The audio and text helper class in MG_Liquidator is very hard to work with. Its public members carry long, meaningless names ending in numbers, so nobody can tell from a call site which clip or line is meant. Examples are the two "area empty" clips, the gate for the search's one-time area lines, and the helpers that return a type description, an attention warning, the "your target is" line or the in-vehicle line. Each of these should have a short name that says what it returns. Paths, text and defaults must stay exactly as they are.

This class builds resource paths by joining Folder with fixed file names. Two static properties point at AreaEmpty1.mp3 and AreaEmpty2.mp3. A static bool defaults to true and gates the search's one-time area lines. A set of helpers returns either a clip path or a localized string. One joins "Desc_" with the Descriptions entry for Target.Type. One picks "DescMale_" or "DescFemale_" by Target.Gender before calling Localization.Get. Two build "Attention" plus the clue index, once as a file path and once as a localization key. One chooses between TargetDetailed.mp3 and Target.mp3. One returns InVehicle.mp3. The logic is simple. The names are not: each of these members is a long run of unrelated words with a numeric suffix, so a reader has to open the body to learn what a member returns.

The fix is to rename each member after what it yields and change nothing else. The area clips can take the names of their files. For the helpers I want a pair of suffixes, Clip for anything that returns an mp3 path and Text for anything that goes through Localization.Get. That keeps the description and attention pairs apart, and both pairs are easy to confuse now. The gate needs a name that says it permits the area lines. I could add XML comments or thin wrappers over the old members and leave the old names in place. That would leave two names per member and keep the unreadable ones in autocomplete. A straight rename is cleaner. These are static members of an internal script class and are probably not consumed outside the project, but I'll check that before removing the old names.

The comment above the gate says both flags are re-armed by the finder's reset, and it names the finder by its old identifier. The finder class is being renamed to TargetFinder alongside this work, so the comment has to name TargetFinder to stay accurate. The companion flag next to the gate is different. Its role is described only as "its companion", and from this class alone I can't tell what it controls. I'll leave its name alone rather than guess, and come back to it once I've traced its readers in the finder.

Behaviour must not change. Every path string, localization key, parameter and default value has to stay the same, and the gate still starts true. The male/female branch and the detailed/plain branch keep the same conditions. The main risk is a missed call site. In C# the compiler will flag any reference to a removed name. It will not catch a lookup done through reflection or by string, so I should search the whole project for the old identifiers as text.

Callers need updating as well. The finder plays the area-empty lines and checks the gate, and something probably plays the attention, target and in-vehicle clips when a clue is given. The tests call the written type-description helper directly, so they move to the new name. The test file's using-aliases for the finder, guards and squads classes become unnecessary once those classes have readable names.

For tests, the existing search test already checks that the briefing line contains the type-description text for any non-Civilian target. Once it compiles against the new name, it pins down that the written description is unchanged. I'd also like small checks that each clip helper returns Folder joined with the expected file name, for example Attention plus the index for a given clue, and that the gate defaults to true. Those checks would catch any slip in the path strings made during the rename.